In RaceManager, the field that tracks how long the spawner speed boost has left is named `tim`, which tells a reader nothing. It should have a name that says what it counts. Spawner behaviour must not change, so that the boost logic is easier to read and maintain.

The private float `tim` holds the time left on a speed boost. AddSpeed resets it to timeForSpeed and sets spawnerAnimator.speed to addSpeed. Update counts it down by Time.deltaTime while it is above zero. Once it drops below zero, Update clamps it to zero and restores startSpeed. The name alone does not show any of this, and it sits right next to an unrelated int `timer`, so the two are easy to confuse. I am renaming it to `speedTimer`, which ties it to the spawner speed it controls. I am leaving `timer` and the existing comments alone.

This is a pure rename. Every comparison and assignment stays exactly as it is, including the strict `> 0` and `< 0` checks. That includes the case where the value is exactly zero: neither branch runs and the speed stays unchanged. The field is private, so I expect the only references to be in this class, but a compile will confirm it. No new test is needed; existing boost behaviour should pass unchanged. Bullet's `Despawn` parameter gets a similar cleanup at the same time.